The termbase lookup loop that builds the list of matched terms is hard to follow because its two key locals have cryptic names, `tb` and `tgt`. `tb` reads like "termbase" but actually holds the recognized source term, and it sits right next to `tbName`, which really is the termbase name. I want those locals renamed so each name says what it holds. Nothing else should change: the debug output, the matched-term strings (including the placeholder for hits with no target term) and the order of the lookups must stay exactly the same.

In the loop over termbase search results, each non-null result with non-empty `Text` is read into `tb`, and `tgt` starts as an empty string. The code logs the source and score. It then walks `result.Entry.Languages` to take the first term of the matching language. If that finds nothing, and the entry's `TargetIndex` name is non-empty, it falls back to the first term of the language with that name. Finally it appends "source ➔ target (score%) [termbase]", or "source ➔ [待确认] …" when no target term was found.

The logic is fine. The trouble is the naming. `tb` is the source term text, not a termbase, and it appears in the same statements as `tbName` and `Termbase`, which invites misreading. `tgt` is a bit clearer but still terse. I'll rename them to `sourceTerm` and `targetTerm`. That pairs them with the "Source=" label already used in the debug message and with the "目标术语" wording. I considered renaming `tbName` as well, but it is accurate and matches `result.Termbase`, so it stays. `score` also stays.

Because this is a pure rename, every use has to move together. That means the debug interpolations, both assignments from `lang.Terms[0].Value ?? ""`, the `string.IsNullOrEmpty` check that gates the `TargetIndex` fallback, the final non-empty check, and both `matchedTerms.Add` format strings. If one spot is missed, the code either fails to compile or, worse, binds to something else, so I'll check that no `tb`/`tgt` identifiers remain in the method. The log and output text must stay identical character for character, including the ➔ arrow, the percent format and the bracketed termbase name, because anything that reads this list would see a change.

The same cleanup is going on in the settings code. There the `SystemEnv` alias is dropped in favour of plain `Environment.NewLine`, and a local is renamed from `storedValue` to `source`. Those edits are separate from this loop, but they follow the same aim of names that say what they mean.

Behaviour is unchanged, so a test only needs to pin the output. A result whose entry has a term in the target language should yield "X ➔ Y (score%) [name]". A result with no match and an empty `TargetIndex` name should yield the [待确认] placeholder plus the "未找到目标语言术语" debug line. A result with no match but a `TargetIndex` naming an existing language should yield that language's first term. Null results and empty `Text` should still be skipped.